The legacy quote pages have fallen out of step with the current platform and UI libraries. This file still refers to the old main-window type, reaches the keyboard-elf helpers through the SDK, and imports quote-base and stock K-line API namespaces that no longer belong here. The page should build against the current libraries, and typing into the pop-out window should keep forwarding keystrokes to the main window's keyboard-elf popup.

Right now the pop-out window's PreviewTextInput handler casts Application.Current.MainWindow to WeldalioWindow. It calls TryHandleKeyboardElfTextInput and PopupKeyboardElf through Weldalio.Sdk.WeldalioWindowExtension. The behaviour is this: the handler finds the main window and reads keyboard_elf_popup.Child. If there is a child, it pops the keyboard elf up on the main window's dispatcher. It then adds the typed text in a second, later BeginInvoke, because the text box only exists after the popup opens. I want to keep that two-pass ordering exactly. What moves is where the types live. The main window type becomes WeldalioFullWindow, and I probably need the Weldalio.Widgets import for it. The extension helpers now come from Weldalio.UI.Controls.WeldalioWindowExtension, so I qualify both calls with that namespace. The Weldalio.UI.Controls using is already there, but full qualification makes the target clear.

The using lines for Weldalio.Api.QuoteBase.InfoDatas and the static StockKLApi import look stale. They should come out, since they would block the build once those APIs move. Sibling pages in the same namespace need matching updates: the right-panel event now compares against Action.Open, SendActionNew takes plain int ids, mouse inputs use Hover/Hidden, and the right-container setting goes through AddRightControl. A test should check that typing while the main window has a keyboard_elf_popup child opens the elf and delivers the text. It should also check that nothing happens when that child is absent or the main window is not a WeldalioFullWindow.